The IL hook events on NGOPlayer that target its compiler-generated lambdas and local functions (AwakeNodeStatusChanged, OnNetworkSpawnPlatformIdChanged, OnNetworkSpawnOnUsernameValueChanged, OnNetworkSpawnSetPlayedWith) get in the way of building the hook assembly. Each one names a type argument under On.Landfall.Haste.NGOPlayer (il, io, ir, iu) that has nothing to do with the manipulator being attached. Mods need to be able to subscribe and unsubscribe IL manipulators on these inner methods, and the hooks should stop depending on those unrelated types. BossSyncer and ShopItemHandler have the same problem and should be fixed the same way.

Right now each of these four events has an add and a remove accessor. The add calls HookEndpointManager.Modify and the remove calls Unmodify. Both look up the target with typeof(global::Landfall.Haste.NGOPlayer).GetMethod, passing the literal inner name (for example "<Awake>b__108_0" or "<OnNetworkSpawn>g__SetPlayedWith|109_1"), Public | NonPublic | Instance binding flags, and an exact parameter-type array. Each call also carries a generic argument: On.Landfall.Haste.NGOPlayer.il, .io, .ir or .iu. What those short names stand for is unclear. They are not the ILContext.Manipulator type that the events actually deal in.

That generic argument is the problem. The value passed through is always an ILContext.Manipulator. A type parameter naming an On-side delegate therefore adds nothing to what Modify does with the manipulator. It only creates a compile-time dependency on nested types under On.Landfall.Haste.NGOPlayer. These types probably have no matching hook delegate in the On surface, or no stable one, because the targets are inner lambdas and local functions rather than named members. If any of them is missing or renamed, the whole file stops compiling, and every IL hook in it goes down, not just these four.

The fix I want is to call the overload of Modify and Unmodify that takes only the MethodBase and the manipulator, and to drop the type argument. I could instead look for or declare proper delegate types under On.Landfall.Haste.NGOPlayer to satisfy the generic calls. That would mean inventing hook delegates for methods that have no On event, just to feed a type parameter that does nothing here. The non-generic form says exactly what is happening: attach this manipulator to this method.

The reflection lookups stay as they are, character for character: the same name strings, binding flags and parameter arrays, including the empty Type array for SetPlayedWith and the PlayerNodeStatus, PlatformId and FixedString128Bytes pairs for the others. The known weakness stays too. If NGOPlayer's source changes the number or order of its lambdas, the numbered names can shift and GetMethod returns null. I am not trying to fix that here. Add and remove must still resolve the same MethodBase and be given the same delegate instance, or the manipulator stays attached. Keeping the two accessors symmetric is the one thing I have to be careful about while editing them.

The same pattern shows up elsewhere. BossSyncer's "<OnNetworkSpawn>b__2_0" hook uses On.Landfall.Haste.BossSyncer.hq. ShopItemHandler's "<Serialize>g__NameFor|21_0" and "<Deserialize>g__Do|24_0" hooks use On.ShopItemHandler.gn and .gq. All of them need the same treatment so the IL namespace stops depending on those odd On types. It is probably worth searching the rest of the IL files for any remaining Modify<...> or Unmodify<...> calls on inner methods. The On-side hook_* events are a separate matter and keep their generic Add and Remove calls, since there the type argument is the real hook delegate.

For testing, the main check is that the hook assembly compiles with these events in place. Beyond that, for at least one of these events, a test should subscribe a manipulator and confirm it runs when the inner method is JIT-compiled. Unsubscribing that same delegate should then leave the method unmodified. A test that asserts each GetMethod lookup is non-null against the current game assembly would also catch name drift early, rather than leaving a hook that quietly does nothing.